The macro calendar drops releases that fall on the last day of a month but not at midnight. PCE, released at 20:30 on the month's final day, never appears in the list. Month-end releases should show up on their real day with their real time, since traders plan around them.

In DbMacroCalendarService, each generated event is kept only if it lies within the requested window and within its month, checked with eventTime >= monthStart and eventTime <= monthEnd. monthEnd is probably the last day of the month at midnight. If so, any event on that day with a time later than 00:00 fails the check. That matches the symptom: the PCE entry on the final day at 20:30 is discarded. Comparing eventTime.Date against monthEnd keeps the whole last day. The other choice would be to push monthEnd to the end of the day, but monthEnd may be used elsewhere in the method, so I would rather not change what it means. The event keeps its time; only the comparison becomes day-based.

For the test I'll initialise the macro tables, ask for the events up to the last day of next month, and check that the PCE entry is there with EventTime equal to that day plus 20.5 hours. That covers the time being kept, not just the event's presence. The day count (lastDay - Today).Days + 1 is chosen so the range covers that last day. The endDate check probably already allows a 20:30 time on that day, but I still need to look at how endDate is computed to be sure.